In the DSLS plugin's borrowed-licence handling, the variable holding the parsed linger time is named `timestamp2`, which says nothing about what it holds. Rename it so the code describes itself, matching the similar cleanups of numbered names in the other license-manager plugins. Behaviour must not change.

When a DSLS user entry has `borrowed` set to anything other than "false", the code parses `user.linger_time` as ticks into a UTC `DateTime`. It then stores the difference from `usage.LmStartTime`, in seconds, as `usage.LingerTime`. The comment next to it explains that this value is the offset to the hold-until time and can be negative. The local is called `timestamp2`, though, which hides that meaning and suggests a second timestamp the reader has to hunt for. Calling it `lingerUntil` ties it to the comment's "hold-until" wording.

This is a rename only. The parsing, the `DateTimeKind.Utc` kind, the subtraction order and the `Convert.ToInt32` rounding all stay exactly as they are, and the variable is used only within this block. Nothing else needs to change. Any existing test on borrowed usage should still pass, including the case where hold-until comes before the start time and `LingerTime` is negative.